In ICU, several locals have meaningless placeholder names: `num` in the sweep logic, and `matrix4x` in OnEnable and OnDisable. Anyone reading the camera's turn-back check or its collision-mask setup has to work out from context what each one holds. Give them names that say what they represent, so the behaviour is readable at a glance. Behaviour must not change in any way. The same cleanup is being made in other classes, so ICU should match that naming style without touching logic, numbers or call arguments.

In the rotation branch, ICU turns `Rotator` around `Vector3.up` and compares the dot product of `Rotator.forward` and `StartForward` against a local called `num`. That value comes from `maxAngle` through `-(maxAngle - 360) / 360 * 2 - 1`. The comment already says 90 gives 0.5 and 360 gives -1, and that reaching it picks the direction back toward the start. The value is plainly a dot-product threshold, so I'll call it `dotThreshold`. The comparison becomes self-describing and the comment can keep explaining the mapping.

In OnEnable and OnDisable a `Matrix4x4` named `matrix4x` is built with `TRS` from `transform.position`, with identity rotation and unit scale. It maps local offsets around the camera into world positions. Both loops run i and j from -1 up to, but not including, 1, so only offsets -1 and 0 are used, giving the 2x2 block. OnEnable sets those cells with `ModifyCollisionMask(..., true, ..., 1, true, 4u)` and OnDisable clears them with `false`. I'm naming the matrix `cameraToWorld` in both methods so the two stay visibly symmetric. Since the rotation is identity, the name slightly overstates what it does: it only translates. It still reads better than `matrix4x`, and it matches how the comments describe the cells "around the camera".

I considered something more structural, such as computing the threshold once when `maxAngle` is set, or sharing the offset loop between OnEnable and OnDisable. I'm not doing either. That would change when values are evaluated, and it goes beyond a naming pass. The rename is purely local. Neither variable leaves its method, so no other code needs to change in ICU. The loop bounds, the `4u` mask, the `positions` list and the `Left` toggling stay exactly as they are.

A test here only needs to confirm nothing moved. The direction flip should still happen when the dot product drops to or below the threshold, for example at `maxAngle` 90 and 360. Enabling and then disabling the camera should still set and then clear the same four cells. Beyond that, the code compiling is the real check.